Across the database layer, the exception and failure paths in the Write and Read routines return the bare number -10003. Nothing in the code says what that number means or ties it to the rest of the error codes. Each site should use the named error code from the existing error enumeration, so callers and readers can see which error it is and where it is defined.

In this file the Write routine sets RetVal to -10003 in two places: the else branch after the main work, and the catch block. The Read routine sets it in its catch block. The other database files do the same thing with bare literals in their read, write, delete, GetColumnCount, InitSP and SetSPParam routines. eXADO_ERROR.eERR_EXCEPTION probably already has the value -10003, since that is what the other files switch to. If so, casting the enum member keeps the number callers receive unchanged and puts the meaning in a single place. I need to confirm that value before I rely on it.

I'm keeping the shared catch-all code and not inventing separate codes for the else branch and the catch. A distinct code would change return values that callers may already check. That means a failed operation and a thrown exception still return the same code, and only the log line tells them apart. The exception is still logged with its message and not rethrown. A test should check that an exception path returns exactly (int)eXADO_ERROR.eERR_EXCEPTION and that it equals -10003.